The configuration tool cannot start or stop the migration service it manages. It looks for a Windows service under an outdated name: "MigrationMonitoringService" here, and "EffluxService" in another form. The real installed service is "MbxMigrationService". Every Start, Stop, Run and restart action, and the status captions, should act on that service.

In this file, each start and stop path builds a ServiceController for "MigrationMonitoringService". That covers the "Start" and "Stop" cases and the stop-then-start pair further down. The comment already says the name must match the installed Windows service exactly. It doesn't, so Start() or Stop() probably throws, and the surrounding try blocks keep the user from seeing why. The cause is plain: the service was installed as "MbxMigrationService", and the tool still uses older names. The same goes for the form that uses "EffluxService".

I'm replacing the literal in all four places instead of adding a shared constant. It's the smallest change, it keeps the existing calls and the 10000 ms WaitForStatus timeouts as they are, and the other files still use literals too. I also need to update the other form's two calls and RefreshView. Both captions there will then query the same service, so the Start/Stop and Run/Stop captions should move together, and its doc comment needs rewording. A test should check that every start, stop and status query targets "MbxMigrationService" and that no old name is left anywhere in the project.